The summary line printed after checking files reports one fewer file checked than were actually processed, so the count is wrong. The number of files checked should match what was read. That way users can trust the tally next to the unrecognized-term and failure counts.

At the end of the check loop, the command writes a summary with WriteLine. It passes readCount-1 as the "checked" figure, along with readHasUnkown and readErrors. Presumably readCount already counts the files processed, so subtracting one under-reports by one. An empty run could even print -1. The subtraction is probably left over from an earlier counting scheme. I still need to confirm where readCount is incremented in the loop, so that I know it counts each file exactly once and does not start at one. The fix is to print readCount as is rather than adjusting the increment, which the other counters may depend on.

The file also has using directives for Quarizo.Utils, Quarizo.Services.Ioc and Common.Collections. They look unused, like those being cleaned up elsewhere, so I'll drop them. I'll compile to confirm nothing in the file needs them. A test should run the command over a known set of files and check that the summary's checked count equals that number, including zero and one.